Tenants have no way to control access to the TFT and PYC compliance modules. Admins need per-role permissions for each module. TFT needs administrator, document editor, validator, publisher and reader roles. PYC needs administrator and reader roles. Access can then be granted and checked per tenant.

Right now the permission name constants stop at the host and tenant settings pages. No name covers the TFT or PYC modules, so the authorization provider cannot register anything for them and code cannot ask for them. I am adding string constants in the same style: a root name per module, and dotted child names under it, such as "TFTModule.DocumentEditor". Nesting them this way, and not using flat unrelated names, matches how the provider builds a tree with CreateChildPermission. Granting the parent then shows up naturally in the permission UI.

Alongside this, the authorization provider registers each of these as Tenant-side permissions with localized labels. That means localization keys like "TFTModule", "DocumentEditor" and "PycModule" probably need entries in the resource files. A test should check that every constant resolves to a defined permission under the right parent, and that none of them show up on the host side.